When a second video is played through the same player, the total-length label keeps showing the first video's duration. Each newly played video should display its own total length. Otherwise the time readout is wrong for every video after the first.

The update loop formats the total length into `VideoTime` only while `VideoTime == string.Empty`. It does this on the first frame where `_mediaPlayer.Info` is non-null and `GetDurationMs()` is positive. Once that string is set, nothing clears it. `Play(string FilePath)` sets `VideoPath` and opens the new file, but leaves the old `VideoTime` in place. So the guard never passes again, and the first video's duration stays for the life of the component.

The simplest fix is to reset `VideoTime` to `string.Empty` in `Play`, before `OpenVideoFromFile`. The existing once-only guard then fires again for each new file. I could reformat the duration every frame instead, but the code clearly wants to format it once. Resetting at the entry point keeps that design. The fix relies on nothing else assigning `VideoTime` between `Play` and the first positive-duration frame, which I probably want to confirm elsewhere in the file. I'll update the comment to say the formatting happens once per video.

A test should play two files of different lengths in sequence and check that `VideoTime` matches the second file's duration.